Inside InventoryReplicateHandler, several names say something other than what they hold. The BuildingRadius dependency is stored and injected as "buildingCursor", which hides what it is. The flag that gates bullet-related notifications is called "isDisplayed", but it is true only when the craft window and the building window are closed and the building radius object is inactive. Someone reading the notification logic can easily take it for "the inventory is displayed". Rename these so the code reads correctly, with no change to behaviour, as part of a wider naming clean-up.

Right now the handler takes a BuildingRadius but stores it in _buildingCursor, and the constructor parameter is named buildingCursor. The local isDisplayed is computed as craft window not showing, building window not showing, and !_buildingCursor.gameObject.activeSelf. It is used once: in the branch where slot.Count is greater than count, together with _bulletDisplay.IsShowing() and a check that the type differs from the bullet display's current item type. The name "isDisplayed" suggests visibility of something, when it actually means that no build-related UI is up. I'll rename it noBuildUiShown, because that states the condition directly. The field and parameter become _buildingRadius and buildingRadius to match the type.

I'm only renaming. I'm not inverting the boolean into something like "buildUiShown", because every use would then need negating, which risks a logic slip for no gain. The existing comment above the flag already describes the condition, so it stays. The comment calls the radius a "building cursor", which is a little inconsistent with the new name, but it's harmless.

The constructor parameter rename may matter outside this file. If the DI container binds by parameter name, the new name could break injection. It probably resolves by type, but I should still check the installer for any named or ID-based binding. Callers that construct the handler directly with named arguments would also need updating. No test is needed beyond the existing ones. If I add one, it should confirm that a decrease in a non-current item's count takes the same path as before when both windows are closed, the radius is inactive, and the bullet display is showing.